The in-game pause menu has no automated coverage. Nothing checks that retrying puts the hero back at the start of the area, that the options screen opens and closes, or that the player can return to the title. Nothing checks that the return-to-base entry (きょてんへもどる) appears only once a save has reached stage two, or that choosing it takes the hero home. I want tests that pin these paths down so menu regressions surface early.

The existing game tests drive play through the Play harness: they start a new game, hold or press keys, and check GameInfo state and the player's X position. One test already expects X near -4.5 in area 0 at the start. The pause menu itself is never exercised. It opens on Z, takes the cursor on the arrow keys, confirms on V and backs out on C. Its contents depend on save progress, since the base option should only show when SysData.ThisData.NewStage is high enough. That gating is easy to break, so I want to check both sides of it.

I only need two new test methods, plus a small helper that reads a named UI Text, returning an empty string if the object is missing. With that I can assert on what the menu shows rather than on internal indices. The first test walks right, pauses, confirms that no きょてん text is present, and retries. It waits until the state is back to Game with X below -4.4. Then it opens options and checks TextOpt mentions Settings, backs out twice with C, and picks the third entry to reach Scenes.Title. The second test writes a save with NewStage set to 2 through SaveDataCtrl and loads the game from the title. It pauses and asserts the base entry is shown. Choosing the third entry should then land at SNum.Home with a live player.

Timing is the fragile part. Scene loads and dialogue can take several frames, so I wait on conditions with frame caps instead of fixed counts. After loading the stage I keep pressing V until the state becomes Game, which clears any intro text.